When a player shakes a piece of food the space pet eats near it, the pet begins waiting for the item. If the player then throws that food instead of handing it over, the pet should go after it and eat it. The toss should feed the pet like any other feeding, not leave it waiting or ignoring the food.

The shake itself seems to work: holding food close to the pet and jiggling it puts the brain into SpacePetState.WaitingForItem. What needs a look is what happens after the hand lets go while the item is still moving. I suspect the waiting state only deals with food that is handed over or dropped close by. A thrown item then probably never becomes a chase target, or the state gives up on it. The fix belongs in the pet's brain and state handling, not in the hand. I also need to check that the existing feeding path, the one that emits "X FED_TO SpacePet" and destroys the food, is reused, so a throw counts as a normal feed.

The test should cover the whole sequence. It adopts a pet and makes cheese with the Eat attitude. It gives the cheese some drag so it lands nearby. It grabs the cheese and shakes it beside the pet, alternating up and down, until the pet is waiting, with a bounded number of tries. It then moves the hand sideways over a few frames so the cheese has real velocity on release. After letting go, it runs frames until the cheese is gone, with a cap. It should assert both the FED_TO event and that the cheese has been destroyed.